Several editing actions in the 3D table editor misbehave. Raising or lowering a selection by one stops at the first cell already at its limit, so the rest of the selection is never changed. Pasting a copied block that ends in a newline fails, and bad values are sometimes skipped with no warning. Cancelling the value prompt still applies a value. An out-of-order axis value is warned about but kept, and the second axis entry is never checked. Live tracking does not follow mode 5, and the "=" shortcut fills in a value the table cannot store. Each should just work.

The plus/minus handling in dataGrid3d_KeyDown and the two step buttons loops over SelectedCells. It leaves the whole loop with return as soon as one cell is at 100 (or at 0 or below 1 when lowering). Any cells after that one are left unchanged, and for the key path SuppressKeyPress is not set on them. What is meant is "skip this cell", so I change each of those returns to continue. The cells that are not at a limit then still move, and the limits of 0 and 100 still hold.

Paste has two faults. Text copied from a spreadsheet usually ends with a newline. Splitting on '\n' then gives an empty last row, which ends in a parse error. Trimming the end of the clipboard text before splitting drops that row. The inner try around byte.Parse has a bare catch, so it takes every exception, including FormatException. The outer "Error pasting copied values" message can therefore never be reached from a bad cell, and the bad cell is skipped without a word. The only thing the inner catch should absorb is writing past the grid edge, which is ArgumentOutOfRangeException. The outer handler then has to take OverflowException as well as FormatException, because a number above 255 does not fit a byte. An exception filter keeps that to one handler and one message. I apply the same treatment in the sibling editors, where the code is written the same way.

The fill-value prompt ignores what ShowDialog returns, so Cancel still writes inputBox.value into every selected cell. I return early unless the result is DialogResult.OK. The "=" key calls EditCells with 40000. That does not fit in a short, while these values are parsed and stored as short elsewhere (the RPM check uses short.TryParse, for example). I use short.MaxValue instead. In the 2D editor I also clamp values to short.MaxValue before short.Parse.

For the axis checks, the RPM rows use e.RowIndex > 1 and the map columns use e.ColumnIndex > 1. That means the second entry is never compared with the first. Both become > 0. After the message the typed value also stays in the cell. I put back the stored rpmRows or mapCols entry, the same value already used when the text is not a number, and then return.

In the load routine, timer1General is turned back on only inside the block that loads the settings and tables. Whenever that block is skipped, polling stops for good even though loadDataFromDevice asked for it. I move the re-enable to after the block. The live-cursor code picks the map axis value from the mode but has no branch for mode 5. I add one that reads parent.serialCom.GetRPM(). I should still check that mode 5 really means an RPM axis across the whole project.

Tests should cover these cases. A selection holding a cell at 100 still raises the other cells when stepped up. Pasting text with a trailing newline goes in without an error. Pasting a non-number or a value above 255 shows the "Error Pasting" message. Cancelling the prompt leaves the cells as they were, while OK with the largest allowed value fills them. Typing a second axis value below the first shows the message and puts back the old value. The tests need a helper that answers the message box and records its title, and one that drives dataGrid3d_KeyDown with Ctrl+V.